The test driver's scene dump shows only the main board, labels and button names. Tests therefore cannot check checkbox states on the options screen, what each saved game's small board shows on the load-game screen, or what the replay panel shows. The tests should assert on these directly, so regressions in them are caught.

Right now the option clicks in this test file just fire "click OnLongDames" and move on. The load-game checks only look at button names and "label Level" text. So a broken checkbox toggle or a miniature board drawn wrong would pass. The dump the tests read is built from the main board's dataBoard, enabled UILabels and button names. It has nothing for UICheckbox state and nothing for the ReplayScript miniatures.

The dump is changing to add a "checkboxes:" line with name=on/off, and "entry" rows for each saved game on sceneLoadGame, in the same row format as the board. Its idle check also waits until each miniature has all its sprites. Without that wait the entry rows could be read half-drawn. Here I assert "OnLongDames=on OnMustCapture=off" after the click, so it pins down both the toggled box and its neighbour. I also assert a few rows of the second entry after saving one game, including the white piece on row 1. The second entry is matched after ", Master", which ties its board to the level label before it. Matching several adjacent rows in one string pins the row order, top row first.